The flow tests do not really play golf. They finish a hole by telling the cup that the ball has arrived, then push the flow on by hand. No test places the ball or hits it, and the replay is also stepped along by the test. The course map is built onto a menu in the start scene, but the game keeps it in MenuScene. The retry test never checks that playing a hole again better earns anything. I want the tests to drive holes through touches and shots, to use the map from MenuScene, and to prove that a better retry awards the points gained.

Today the test's level helper builds only hole levels. For these it creates a flag, the hole and its cup, and a tagged starting box. `SinkBall` sends `OnTriggerEnter` to the cup with the current ball's collider, and the test calls `Continue()` afterwards. So placing the ball, the touch input, the shot counting and the flow moving on by itself are never exercised. The replay step also relies on `Continue()`. The course map is assembled in the start scene on the CourseSelectMapScreen menu prefab, and the map camera is a root there. The course map test then pulls the map off that menu.

The fix is to make the helper build every level it is told about. It creates the level's prefab and adds it to the engine. For MenuScene it hangs the course map on that scene: the course menu, a locator per `CourseMapLocations` value, an orthographic map camera tagged `MapCamera`, and the buttons, texts and slides. It exposes the map as `Map`. For a hole scene it finds the Hole and StartingBox children. The box gets a collider and `BallPlacement`. The hole sits ahead of the box, the cup gets a `Surface`, and the flag gets an `Animation` with Stand and Raise clips, because the flag's animations probably get played once the ball sinks. The start scene then loses its copy of the map and camera, and keeps only the back-button handler on the menu.

`PlayHole(shots)` replaces `SinkBall`. It points the main camera straight down from above so that the box at the origin projects to a known screen point, and it taps there to place the ball. Each shot is an upward swipe. Every shot but the last is brought to rest by zeroing the ball's velocity and running a second. The last shot moves the ball onto the cup and reports the trigger. The helper then runs the engine for three seconds so that the score shows and the flow goes on without a `Continue()`. The replay does the same: run two seconds, rest the ball, and expect PlayerOnHole.

For the host's end of turn, I'd rather spell out on the raw dictionaries what LocalPlay does than deserialize into the typed configs and call `LocalPlay.ProgressGame`. The steps are these. Copy `UpdateGameState.Copy` into `PersistedGameState`. Append the aggregate `PlayedHoles` to the scorecard of whoever had the turn. Flip `IsPlayersTurn` and `IsDevice`. Bump `CurrentTurnIndex`. The test then shows exactly what the host hands back. The `Game.Host.Clear()` there goes away, and the retry test clears the host itself right before it needs a clean record.

For edge cases, note that Build used to return early for levels without hole data. Now every level gets a prefab and is added to the scene, and only MenuScene and hole scenes get extra parts. The course map test has to load levels while the first turn starts so that MenuScene builds the map. The swipe always ends with no touches and one more frame, so no finger stays down between shots.

The retry test should pin down the real payoff. It plays Figure8 in two shots and takes the score. After the retry is bought, it plays the hole in one shot and requires the total to rise. It then opens the retry window again and expects a `CommandClientTrackAchievementProgress` naming RetryImprovement, with a quantity equal to the gain. I drop the `PreRetryScore` equality, because the award check now covers the retry's outcome from the outside. The other flow tests switch to `PlayHole(1)` and keep their state and menu assertions.